The topping-column reader in PlayerStats uses a local counter called `num`, which says nothing about its job. It is hard to follow at a glance. It should be renamed so that it reads as the pizza column index, with behaviour left exactly as it is.

The method decrements `level`, starts with the key "pizza1", and loops while `m_levelInfo[level]` contains the current key. Each positive value is added to the result list, and zero is skipped as an empty marker. A counter is then incremented to build the next key, "pizza" plus the number. That counter is named `num`, which hides the fact that it is the column suffix. This is a readability cleanup, in step with similar renames elsewhere, such as `count` in the scheduler and `slotIndex` in the inventory UI.

I'll rename it to `column`. The counter is used only for building keys, so a longer name like `columnIndex` adds nothing. The rename stays local to the method, and the initial value of 1, the loop condition and the zero check stay untouched. No callers need to change. An existing test, if there is one, should still pass: a level with pizza1 through pizzaN returns the positive values in order, and stops at the first missing column.